Administrators have no way to maintain membership roles inside the application. They should be able to create, edit and remove roles: permission flags, fees, expiry, loan scheme and visible collections. Removing a role still held by users must be refused, and the last role able to manage all accounts must keep that right. Existing permission checks on item forms must behave exactly as before.

Managing roles means introducing a type in the LE namespace called MembershipRole. It matches the MembershipRole_* stored procedures it wraps. This form currently checks the signed-in user's rights through a bare MembershipRole.GetFieldAsBool, which probably resolves to a member on Security that holds the current role. Once a type with that name exists in the namespace, the bare name points at the type instead. GetFieldAsBool there is an instance method, so the checks stop compiling or bind to the wrong thing. I could give the new type another name, but it wraps MembershipRole_GetByID and related procedures, and renaming the Security member would touch every permission check. Qualifying the call as Security.MembershipRole is the smallest fix.

The three checks keep their behaviour. AllowAddNew guards starting a new item with an error dialog. AllowEdit guards removal, also with an error dialog. Without AllowEdit, saving sets DialogResult to OK and closes without writing. ShowLockForm's AllowEditSettings read needs the same qualification, and other callers still need a look. Tests should pin down that the build succeeds and that each check still reacts the same way to the current user's flags.